The test client has no way to make a character eat something, so food-triggered abilities cannot be covered by tests. Examples are cooked-food bonuses, raw-food poison, healing on eating and keeping cooked food. We need a way to have the character eat a raw or cooked item that restores a set amount of hunger, through the same path the game uses to consume a held item.

Today the client helper class can wait frames and drop a named item in front of the character through PhotonNetwork.InstantiateItemRoom. Nothing drives the eating path. The food abilities hook consumption, so their tests need a real consume. The item has to be held by Me, has to carry an Action_RestoreHunger with a given restorationAmount, and its cooked state has to be set through cooking.timesCookedLocal.

I plan to build a bare GameObject locally rather than spawn a networked item. That lets me set the hunger amount and the cooked count exactly. I set itemState to Held, set holderCharacter to Me, start ConsumeDelayed(false) as a coroutine on the item, and wait three frames for it to run. I return the item so a test can check whether an ability kept it. The "keep it" test expects null when the food is consumed and destroyed, and non-null when it is kept. Other tests should pin hunger and poison amounts for cooked versus raw food, an injury threshold, and partial cleansing of another status.